The graph viewer's life-data results (cut-off current, capacity, energy, and the ratios against the base cycle) are written into their value objects under an action mode meant for a discharge cut-off current condition. That mode has nothing to do with displaying results. Whatever checking or formatting it applies can distort or reject legitimate result values, such as negated or per-mass figures and ratios. Life values and ratios should be stored as computed, the same way every other result in the viewer is stored, so the life graph and its tables show the real numbers.

Today `Update1` takes clones of the model's capacity, power and cut-current values. It fills them with the life base values, negating them under reversed polarity or taking absolute values when `checking` is set. Then it divides by mass or volume for the G and L capacity units, setting 0 when the divisor is zero. Every one of those `SetValue` calls passes `ActionMode.ConditionDisCutLimitCurr`. The ratio routine does the same with `kiRatio`. It sets each ratio from `CalcRatio`, reads `Text`, and stores NaN when the text is "---", otherwise `ToDouble()`.

The trouble is the mode itself. `ConditionDisCutLimitCurr` names a condition-setting context, a discharge cut limit current. What `SetValue` does per mode still needs a look in MelmeVo. Still, a condition mode probably brings in validation, limits or resolution meant for an input field. Applied to an Ah total divided by a mass, or to a percentage ratio, that can clip or reshape the value. It could also turn it into "---", which this code then records as NaN. The same misuse shows up across the wave-data helpers, which pass `Kai4`, `ACTION_END` and `REAL_CV` for plain result values. So this is one consistent problem, not a one-off.

I'll use one mode that means "store this value directly, without checks": `DIRECT_NOCHK`. I'll use it throughout this helper and in the sibling helpers, so all result values go through the same path. I could instead pick a different condition mode per quantity, one for current, one for capacity and so on. That would keep coupling display results to setting rules and would be easy to get wrong again. The clones already keep the model's shared values from being changed. Storing directly just removes the hidden change made by the mode. I also need to update the comment at the top of `Update1` so it names the mode actually used.

There are a few edge cases. The reversed-polarity branch deliberately produces values of the opposite sign, for example -1.2 Ah becoming 1.2. A no-check store must keep those values and not reject or clamp them by sign. The zero mass and zero volume branches write `0d` and must still read back as 0. The decimal divisions still throw if a value falls outside decimal range, and this change does nothing about that. The NaN marker depends on `kiRatio.Text` returning "---". I have to confirm that the direct mode still gives "---" for a ratio that really cannot be shown, such as a zero base from `CalcRatio`. Otherwise ratios that should be NaN would turn into numbers.

Other files change along with this one. The I-V resistance helper moves off `Kai4`, and its zero-current case should pass `0d` so the double overload is picked. The base-data helper moves off `ACTION_END`, and the formatter moves off `REAL_CV`. The base-data helper also gains a `CreateLife` entry that only throws, because life data comes from the life helper. The unused `dao.BxFileManager` import can go.

A test should record a small real run: one sequence with a CC charge and a CC discharge, three monitor rows each, and capacities of 2.0 and 1.0. It should build the life graph from that run. It should pin the life Ah, Wh and cut-off current as stored values, with their sign under reversed polarity and their magnitude when checking. It should pin the per-mass results and the zero-mass results. It should also pin the ratios against the base cycle, including one that must come out NaN. That way any coercion by the mode shows up as a wrong number.